The DTM controller that drives the monitoring UI is hard to read and risky to maintain because it hard-codes protocol values. It uses bare numbers for update reasons (100 to refresh view data, 130 to reload the layout, 102 for disconnect), the literal "TAG_MON" to recognise the monitoring control, and the literal "SetValue::" prefix for item keys. A reader cannot tell what these values mean without a comment, and a typo would go unnoticed. I want these values to come from the project's shared named constants, with exactly the same runtime behaviour, so the controller is consistent with the rest of the code.

Today the controller talks to the DTM through a few update reasons and item keys that are written as raw literals. ApplyChanges, the OK path and the parameter-change handler all build an UpdateUiArgs with the number 100 and the monitoring data read from MyDtmController.ITEMKEY_MONITORING, or from ITEMKEY_MONITORING_WIDGETS when only the widgets need reloading. The UpdateUi handler then branches on args.Reason being 100, 130, or 102 when Details matches ITEMKEY_DISCONNECTION_REQUEST_FROM_BUSINESS. The parameter handler only reacts when the control's Tag equals "TAG_MON", and it builds the set-value key by formatting "SetValue::" in front of the StringBuilder content.

None of this is wrong, but the meaning lives in comments such as "Reason 100 carries either the upload key" instead of in the code. The same values appear on both the sending and receiving sides, so a mismatch between a producer and the handler would compile fine and fail silently. Other parts of the project are being moved to named values in the same pass. The status-bar texts use DefaultStrings entries instead of indices like 0, 1 or 18, and the close dialog compares against DialogResult.Yes and No instead of 6 and 7. This file should follow the same convention.

My plan is to import ObriVan.Constants and use its UpdateReason and ViewIdentifier members. I'll use UpdateReasonUpdateViewData for 100, UpdateReasonLoadLayout for 130 and UpdateReasonDisConnect for 102. The tag check will use ViewIdentifier.MonitoringView, and the key prefix will use UpdateReason.ItemKeySetValue. I prefer reusing the shared constants over adding private consts at the top of this class, which the existing ItemkeyApply and ITEMKEY_ fields might suggest. Private copies would create a second place where "100" or "TAG_MON" is defined, and drift between them is exactly what I want to prevent.

The risk is that this becomes a behaviour change by accident, so I need to check each constant's value and type. UpdateReasonUpdateViewData must really be 100, UpdateReasonLoadLayout 130 and UpdateReasonDisConnect 102. MonitoringView must be the string "TAG_MON", and ItemKeySetValue must be exactly "SetValue::", including both colons, because the DTM side parses that key. The type matters too. If UpdateReason members are plain int constants, they fit UpdateUiArgs' constructor and the == comparisons against args.Reason as they stand. If any of them is an enum, I'll need casts or a look at UpdateUiArgs. The Tag comparison stays a string equality, so MonitoringView must be a string and not an enum.

Nothing else in this file's logic should move. The order of SetItemToDtm and UpdateUi, the widgets-versus-XML branch, saving the view id before the layout reload, and the try block around the disconnect forwarding all stay as they are. The comments that still mention reasons 100 and 130 remain accurate as documentation of the numeric value. I may leave them or lightly reword them later. I should also check that adding ObriVan.Constants does not make any name in this file ambiguous.

For testing, I want checks that pin UpdateReason.UpdateReasonUpdateViewData to 100, UpdateReasonLoadLayout to 130, UpdateReasonDisConnect to 102, ItemKeySetValue to "SetValue::" and ViewIdentifier.MonitoringView to "TAG_MON". A behavioural test should confirm that ApplyChanges still pushes reason 100 with the monitoring data. Another should confirm that a value change on a control tagged "TAG_MON" still writes a key beginning with "SetValue::".